When users are bulk-written to the database, a user whose DisplayName or DefaultMarketplaceConfiguration is null makes the row-building code fail instead of storing NULL in that column. Every other optional text column already becomes NULL when it is missing. These two fields should behave the same way, so that users without a display name or marketplace configuration can be saved like any other user.

Right now the loop that fills the SqlDataRecord for each user guards almost every nullable column with a null test. CAT, CompleteName, EmployeeNumber, UserImageDataCrop, UserCulture and the rest go to SetDBNull when they are null. DisplayName at ordinal 2 and DefaultMarketplaceConfiguration at ordinal 24 skip that test and go straight to SetString, so a null value throws instead of becoming a database null. The existing comments even record the gap. The fix is to give both columns the same inline if/else pattern the neighbouring columns use. I am not adding a helper, because the rest of the method is written inline and one style is easier to review. I also keep the current ordinals so nothing after them moves.

An empty string is not null, so it still goes through SetString and stays distinct from a missing value. That matches the other text columns. The same unguarded-string pattern turns up in sibling writers for users, user access logging and contract notices, and those need the same treatment. Any further writers built this way probably need a look too. I should also check that the matching table-type columns allow NULL, otherwise the failure just moves to the server. A test should build a user with a null DisplayName and a null DefaultMarketplaceConfiguration, enumerate the records, and assert that ordinals 2 and 24 are DBNull. It should also check that non-null values still round-trip.